The test fixture that starts the service host and waits for it to answer does not compile, so none of the service tests can run. It should build and keep doing the same job: collect the host's standard output and error for failure messages, and poll the version call until the service responds.

The fixture starts the host with `Process.Start`, attaches handlers to `OutputDataReceived` and `ErrorDataReceived`, and then polls `[Call]("Web_service_VersionNo", ...)` once a second until it gets a non-empty string or the deadline passes. Two constructs break the build. The handlers are single-line `Sub` lambdas that try to hold a `SyncLock ... End SyncLock` block joined with colons, and VB does not accept a block statement inside a single-line lambda. The poll also passes `New With {}`, an anonymous type with no members, which VB rejects because an anonymous type needs at least one member.

I could make the lambdas multi-line, but both handlers do the same thing, so I prefer one private method with the `DataReceivedEventArgs` signature that locks `Output` and appends `e.Data`, wired to both events with `AddressOf`. The lock still matters because the two streams raise events on different threads. For the empty arguments I'll pass an empty `Dictionary(Of String, Object)`. I still need to check that `[Call]` serializes a dictionary as an empty parameter object, the way it presumably handled the anonymous type. A test should confirm that the fixture builds, that it starts the host, and that the timeout message still includes the collected output.